The humidity boost state for the CWL Tower 300 is labelled with Pascal as its unit, as though it were a pressure. It is a state, not a pressure reading, so the unit should be empty, like the other status values.

In the CWL Tower 300 device model, the humidity boost state parameter (register "40220121") is built with UnitPascal. It sits between the relative humidity, which uses UnitPercentage, and the inlet pressure, which rightly uses UnitPascal. The Pascal unit is probably a copy-paste slip from the pressure lines. Wherever the unit is shown with the value, a plain on/off or mode value would come out with a pressure unit attached. The filter status is also a state, and it already uses UnitEmpty, so I'll match that.

The fix is to swap the unit on that one constructor call. The description key, UpdateRateSlow and the register stay as they are. I'll check whether anything keys off this parameter's unit, such as formatting or a settings screen, though that probably isn't the case. A test should check that the humidity boost state parameter reports UnitEmpty, and that the two pressure parameters still use UnitPascal.